The per-model printer statistics classes reach the device they describe through a field called `bx`. The name says nothing about what it holds, so every reader has to look it up. Across the manufacturer models and engines, the device reference should carry a descriptive name. Behaviour and log output must stay exactly as they are.

The Alaris default model's constructor stores the incoming PrinterDevice in `this.bx` and logs its Model and IpAddressResolved. Each GetIs* override then sets a fixed capability flag on `bx`: color, duplex, fax and copier false, scan true. The Lexmark, Samsung, Epson, Oce and Ricoh models follow the same pattern, and some of them also iterate `bx.SuppliesList`. The field probably sits on a shared statistics base class, so renaming it means changing the declaration there and every subclass together. It also means every engine and helper call that passes `bx`, such as the Oce default engine or SnmpHelper.GetResponse, plus the doc comment that mentions it. Otherwise the build breaks.

I'll call it `printerDevice`, matching the constructor parameter. Inside constructors that means writing `this.printerDevice = printerDevice`, because without `this.` the parameter shadows the field. Elsewhere the bare name is fine. A local alias or property wrapper would keep both names alive, so a plain rename is cleaner. Nothing changes at runtime. A test only needs to confirm that each model still sets the same flags and logs the same text.